The drawing scene's picture never plays its frame animation in the assembled Main scene. Its frame behaviour is only checked by hand-built unit setups. The picture should step through its frames when the drawing scenario shows it, and a scene-level test should prove that it does.

Today ContourFrameAnim is only exercised in two PaintTests. They attach ContourFrameAnim to a loaded drawable by hand, and one of them also attaches BnAnimReplaceTextures and pokes activeTextureIndex directly. Nothing in the scene builder gives the Main scene's picture those components or a clip, and the drawing scenario's step 1 only shows the picture. So the real path (scenario, then clip, then replacer, then ContourFrameAnim) is never run. I'll add the components and a clip to the scene's picture and have step 1 play that clip without waiting. I'll then drop the isolated PaintTests, since the scene test covers the first one's behaviour end to end. I'm not keeping the isolated tests alongside because they bypass the clip entirely.

The new scene test opens the LISA plate and samples the picture's material over time. At about 0.2s it should show frames[0], after another 0.5s frames[1], and a second later its own texture again, which must be neither frame. The log must stay free of exceptions. Sampling by real seconds instead of frames lets the test pin down the clip's timing, not just the index mapping.